The tools mark a meter that is not connected with a different ConnectResult name each: Close here, elsewhere Disconnected, en_dis_connect or AssociationNone. I want one agreed name for "not connected" used everywhere, so that connection-state checks read and behave the same.

This file uses ConnectResult.Close in two places. One is the default value of connected when a DeviceClass is built with an empty ipAddr and port and remoteConnType 7. The other is Global._connected after DisConnect reports success. The sibling tools use Disconnected or en_dis_connect for the same meaning, and they are moving to NotConnected, so I use NotConnected here too. The Opal form maps AssociationNone to Unknown, and there the meaning is "association state not known". I deliberately don't follow that, because here the tool knows it has disconnected.

The code gates reconnects on connected != ConnectOk, so behaviour holds as long as NotConnected is not ConnectOk. Any code that still compares against Close needs a look, and probably so does the enum definition. A test should check three things. A freshly built device should report NotConnected. A successful disconnect should set Global._connected to NotConnected. A failed or throwing disconnect should leave it unchanged.